The energy code passes bare numbers as event codes and item-logic ids, such as 1, 2, 3, 5 for energy events and 4 for energy items. A reader can't tell what each number means, and the same codes are repeated in other services. We want these magic numbers replaced with named values shared across the codebase, with behaviour unchanged.

Right now EnergyService calls timeToEnergy(1) on login init and timeToEnergy(2) on the per-second tick. It checks itemData.logic == 4 to decide that an item adds energy. It passes 3 to changeEnerge for item use and 5 when a map point is won for the first time (log.isWin with point.winTimes == 1). MapService passes 4 for playing a level, so event codes 1 through 5 are spread across files with no name. The same thing happens with item logic ids in ResouceService, ItemService and PetService. I'll use the shared Constants class, which other code already reads (Constants.SP_1), and give each code a name: ENERGE_EVENT_LOGIN_INIT, ENERGE_EVENT_AUTO_INCREASE, ENERGE_EVENT_USE_ITEM, ENERGE_EVENT_PLAY_LEVEL, ENERGE_EVENT_WIN_NEW_MAP_POINT and ITEM_LOGIC_ENERGY. I'm not using an enum because the values go into int parameters and int switch cases.

Behaviour must not change, so every constant must equal the literal it replaces. Each name needs a careful check against its old number. The "ENERGE" spelling follows the existing changeEnerge method. A test should confirm the constant values and that logging and energy gain on login, tick, item use, level start and first win still happen as before.